The certification (self-calibration) export job in the automatic Windows service no longer lines up with the shared enumerations it relies on. The export error codes and the executed-info keys are moving to new member names, and the job still refers to the old ones, so the service project will probably stop building. The job should use the new names and otherwise behave exactly as it does now: the same log entries, the same error flag and the same recorded outcome for success, a missing path, a user cancel, a file that cannot be overwritten and a wait timeout.

In its export callback, the job switches on ExportSelfCalibrationErrorInfo. A missing path logs and sets IsExportErrorOccurred. OperationAbortedByUser only logs the cancel and does not set the error flag. CannotOverrideExistingFile logs and sets the flag. In Execute, infoKey starts as AutomaticExecutedInfoKey.OperationSuccessful. It becomes PathNotFound when the mapped UNC path is missing, and TimeOutWhileExecutingAJob when the wait runs into its timeout; both of those branches return false. The trouble is only the names: the shared enums are being renamed, and these references have to follow.

I am not adding aliases or a translation layer. This is a pure rename, and each old member maps one-to-one onto a new one: canceled-by-user, cannot-overwrite, ok, export-path-not-found and wait-timeout. Keeping the switch arms and their bodies as they are is what preserves behaviour. In particular, the cancel arm must still leave IsExportErrorOccurred untouched. I am leaving the private LogCannotOverrideExistingFile helper under its current name, because it is local and renaming it gains nothing here. The inactive-job path and the final return of !IsExportErrorOccurred stay as they are.

The same rename probably reaches other jobs that use these enums, such as the read-values job with its record-state and delete-result codes, the new time-synchronize job and the print job. Those need their own updates, and I will search the solution for every remaining old member name. A test should pin the mapping. A user cancel is logged but does not count as an export error. An overwrite refusal does count. A missing path records the export-path-not-found key and returns false. A timeout records the wait-timeout key and returns false. A normal run keeps the ok key.